The guild treasury screen breaks when there are no contribution amounts to offer for gold or mushrooms. Refreshing the contribution labels then indexes an empty list and throws. The labels should show a contribution of 0 in that case, and the rest of the screen should keep working.

FleshContributionText and FleshSumTreasuryText build the label text by indexing contoubitionGold and contoubitionShrooms with the matching slider's currentStep. When either list is empty, for example because the player can't afford any step, the lookup at any index throws. The label update then aborts and probably takes the rest of the refresh with it. The name contoubition is unclear, but it is clearly the list of selectable contribution amounts for each resource.

The smallest fix is to check Count before indexing and fall back to 0, so the label reads 0 and keeps its colour tag and icon. I'm not changing how the lists are filled or disabling the sliders here. Those would be broader behavioural changes, and showing 0 already matches what an empty list means. This guard only covers the empty case. If currentStep could ever go past a non-empty list, that would still throw, and the slider setup code needs a look to confirm its step count follows the list length. A test should refresh both labels with empty lists and check they read 0 and don't throw, and should check that non-empty lists still show the selected step's amount.